In the MyType constructor, the local `mensaje` is declared with the fully qualified framework name `System.String`, unlike the idiomatic C# keyword style. The declaration should read like ordinary C# while behaving exactly as it does now, so the generated code stays consistent and easy to read.

In the MyType constructor, `nombre`, `documento` and `telefono` are initialised from cloned values. Then a local `mensaje` is filled from `numbers_pkg.string_of` and passed to `ada_runtime_pkg.prompt_dialog`. The same local is later reassigned for the age prompt. Its declared type is the qualified `System.String`, probably written that way by whatever emits this file. In C#, `string` is an alias for `System.String`, so nothing about types, overloads or behaviour changes if I use the keyword. This is purely a style fix.

I could add a `using System;` and write `String`, but the lowercase keyword is the usual C# convention and needs no extra import. One spelling to check is whether a local type or namespace named `System` could ever shadow the real one; the keyword sidesteps that too. Other `System.String` declarations elsewhere in the project probably deserve a look. A test only needs to confirm that both prompts still receive the same text and that the file compiles.